The native audio setup for the support shells starts as soon as the M203 item and the two stock round types exist. It does not wait for the GP shell item. If that item registers later, the GP shell misses its stock tail and sounds. The setup should wait until both shell items are registered.

ConfigureNativeAudio yields until IM, AM and GM exist. It then spins until IM.OD contains M203Id and AM.STypeDic contains round types 23 and 68. After that it loops over both M203Id and GPId to copy each shell's tail and sounds from a stock round of its launcher type. So the loop reads GPId from IM.OD, but the wait condition never checks that GPId is present. If the GP shell registers after the M203 shell, the loop can run too early. I'm adding an IM.OD.ContainsKey(GPId) check to the same while condition. That keeps one gate for everything the loop needs, which is simpler than a second wait inside the loop for each id. I'm also updating the doc comment to say both shell items.

The existing test removes stock round 68 and checks that NativeAudioReady stays false until that round is restored. I'll extend it to also remove IM.OD[GPId]. It should stay not ready after round 68 comes back, and become ready only once the GP shell object is restored. That shows the missing item alone holds the setup back.